The financial-sector report families (the `jrkgjt`, `jrzcgl`, `sybxl`, `sydbl` and `syyhl` report VOs) exist only as empty placeholder classes. When one of these reports is built or serialized, it has no fields, so the XML carries no grid rows, amounts, line numbers or taxpayer info. These reports need real data shapes with their grid rows serialized under the expected element names, so they can be filled and submitted like the other reports. Callers should keep using the same VO class names without clashes. Stubs for the other report families stay as they are.

This file declares a long run of empty classes in `eTax.Data.Report.DOM`, one per report VO. For the financial-group, asset-management, insurance, guarantee and banking families (`jrkgjt*`, `jrzcgl*`, `sybxl*`, `sydbl*`, `syyhl*`) every class, such as `syyhlgdzcqkbVO` and `sydbllrbVO`, has an empty body. An XML serializer therefore writes bare elements, and any code that tries to fill a grid has nowhere to put the data.

I'm giving these families real definitions in `eTax.Data.Report.DOM.ReportSetA`, grouped one file per family. Most VOs get a list of row objects carrying fields like `xmmc`, `ewbhxh`, `je`, `sns`/`bns` or `ncs`/`nms`, tagged with `XmlArrayItem` so that each row is written under names like `syyhlgdzcqkbxxGridlb`. Some basic-info VOs also carry a taxpayer form object. I could fill in the stubs where they sit, but this file is a flat catch-all, and grouping by family keeps each report's row types next to the VO that uses them.

Once the new definitions exist, the old stubs have to go from this file. If I leave them, two classes with the same simple name exist in a parent and a child namespace. Any file that imports both namespaces probably gets ambiguous-reference errors, and fully qualified references to the parent-namespace stubs would silently keep pointing at the empty classes. So I delete exactly those families here and leave the rest untouched, for example `kxsydwkjzdcwbbsrzcbybVO`, `sycjtsyjsyfpbVO`, `sycjtzcfzbVO` and `sysydwsrzcbybVO`. The `jrkgjt*` and `sybxl*` definitions need their own file in the new namespace as well. I still need to look for call sites that reach these types through `eTax.Data.Report.DOM` and add the `ReportSetA` import or requalify them.

There are a few edge cases. Several VOs in the new files are still empty, for example `syyhlqybVO`, `sydblzcfzbVO` and `jrzcglqybVO`. They are kept so the names still resolve, even though they carry no data yet. List initialization is not consistent. Some grids start with one blank row, such as `syyhlgdzcqkbxxGrid` and `jrzcglzcfzdxxGrid`, while others, like the `sydbl` grids, start empty, and that changes what an untouched report serializes to. The basic-info VOs refer to both `NsrxxFormVO` and `nsrxxFormVO`. I need to confirm that each of those types exists and is reachable from the new namespace. One element name, `jrzcglywjglfyyywszmxbbxxGridlb`, has a doubled "b" and should be checked against the expected schema.

For tests, I'd serialize one VO from each family with a couple of populated rows. Each test should check the root element, the array container name and the per-row item name, and confirm that every field appears. I'd also check that a default-constructed VO yields either one blank row or none, depending on its initializer. A compile-level check should show that no other project code still refers to the removed parent-namespace classes.